The problem-type values used to set wall exit cosines have names that say nothing about the excavation layout. CROSS_SECTION_CYLINDRICAL, PRIMARY_AXIS_RECTANGULAR and the like do not tell a reader whether the excavation lies to the left, to the right, between the walls or outside them. Other parts of the code use different names again for the same choices. Because of this, checking that each wall gets the right sign is guesswork. I want the problem types named after the geometry they describe, used the same way everywhere, with every case keeping its current cosine values.

This command picks the exit cosines for the left and right walls from the problem type. It handles three situations. When only the left wall is set, the two CROSS_SECTION_* values give -1 and the two PRIMARY_AXIS_* values give +1. When only the right wall is set, CROSS_SECTION_CYLINDRICAL and PRIMARY_AXIS_RECTANGULAR give +1 and the other two give -1. When both walls are set, each of the four values gets its own pair of signs. The numbers look right, but the labels hide the meaning. Nothing about "cylindrical" or "primary axis" tells me which side the excavation is on. The enum is also spelled differently elsewhere: a service checks CONSOLIDATION_INCREASE_RIGHT and DONAU_RIGHT for what is really the same choice.

I want to rename the four values after the layout. Reading the both-walls case backs this up, since the cosine points toward the excavated side. CROSS_SECTION_CYLINDRICAL (left -1, right +1, facing outward) becomes BinTypeWalls. PRIMARY_AXIS_CYLINDRICAL (left +1, right -1, facing each other) becomes FacingWalls. CROSS_SECTION_RECTANGULAR (both -1) becomes LeftSideExcavation. PRIMARY_AXIS_RECTANGULAR (both +1) becomes RightSideExcavation. The single-wall cases then agree with this: the left wall gets -1 for bin and left-side layouts, and the right wall gets +1 for bin and right-side layouts. I am renaming rather than adding a mapping layer or a helper that derives signs from the geometry. The switches already state the sign table clearly, and only the words on the cases need to change.

The main risk is swapping two names and quietly flipping a sign, so I have to keep each old value's behaviour exactly. The comment in the right-wall case still uses the old "cylindrical cross-section / rectangular primary axis" wording and needs a look so it matches the new names. Every other use of ProblemTypeEnum has to move to the new names too, including the service's lining check. The same tidy-up also makes WaterLinePartTypeEnum use MIDDLE_LEFT and MIDDLE_RIGHT. Saved projects or UI bindings that refer to these values by name probably need checking as well.

A test should cover all four problem types in each of the three wall situations and assert the resulting left and right cosines. That gives twelve expectations, which should match what the old values produced. It would also pin the "cosine points toward the excavation" rule so a future rename cannot flip a sign unnoticed.